When a client has many pending activities, building its outgoing sync data gets slow. For every record it handles, it scans the whole activity list again to check whether that record also has a deleting activity, so the time grows quadratically with the batch size. The result should stay the same, but large batches should no longer stall the sync worker.

In the sync worker loop over `activities`, each record is processed once, keyed by "tabId;logId" in `done`. After reading `state`, the code calls `activities.Any(...)` to see whether any activity with the same REFERENZID and TABID has state bit 4 set. If so, the record is forced to state 4. That check runs once per distinct record and walks the full list each time, so the cost is roughly records times activities. I want to compute this once. Right after `trans.Fill`, I build a HashSet of "tabId;logId" keys from every activity whose STATE has bit 4 set. In the loop, the check becomes a set lookup.

I reuse the key format `done` already uses, so both sets stay consistent. I also keep the same Convert calls (ToInt16 for STATE, ToInt32 for TABID and REFERENZID), so the answer matches the old predicate for every row, including several deleting activities on one record. The set is built before the `stopped` check, which costs one extra pass even if the worker stops early; that is acceptable. A test should cover a record whose first activity is an update and whose later activity deletes it. It must come out with state 4, and records with no deleting activity must keep their own state.